The compiler warns about local variables that are assigned and never read. In FlipDigit, four methods store the result of StartCoroutine(Flip(...)) in a local `c` that nothing uses. These warnings bury useful ones. Clear them without changing how the digits animate.

In FlipDigit, two pairs of methods end by setting `digit = fullDigit` and starting the Flip coroutine. In one pair the argument is `digit`; in the other it is `fullDigit % 10`, and the group loop follows. Each method keeps the returned Coroutine in a local `c` that nothing reads, so the compiler warns about an unused variable. I could discard the value with `_ =`, or stop the coroutine with `c` somewhere. But no caller here stops these flips, so dropping the assignment and calling StartCoroutine as a statement is the plainest fix. Behaviour stays exactly the same: the same coroutine starts with the same argument, at the same point.

Other classes show the same pattern with unused Coroutine, bool, AudioSource and int locals. I'll clean them in the same pass, keeping every call, so any side effects still run. The string-named StartCoroutine and StopCoroutine pairs stay by name. There is nothing new to test beyond a clean build with these warnings gone and flips still animating as before.